Calling SetData with a single packed colour on a texture larger than 1×1 only sets part of the image correctly. The rest is filled from whatever memory follows the value on the stack. Every texel should come out as the given colour, so a 2×2 or bigger solid-colour texture renders uniformly, the same way a 1×1 white texture does.

Right now SetData allocates storage with TexImage2D and passing null. It then calls TexSubImage2D for the full Width×Height region, passing &data, which is the address of one uint parameter. GL reads Width×Height pixels from that pointer. For a 1×1 texture that works. For anything larger it reads past the parameter into unrelated stack memory. This is undefined behaviour and gives garbage texels. The size argument is also ignored. I don't think honouring it alone would help, because the upload region is still the whole texture.

The fix is to build a managed uint array of Width×Height, fill it with data using Array.Fill, and pin it with fixed around the TexSubImage2D call. That way GL reads a buffer of exactly the right length. This is simpler than uploading row by row or trying to switch to a fill-style GL call. I'll note in a doc comment that each texel is the value packed as 0xAARRGGBB. A rendering test should draw a 2×2 texture filled with lime and check all four sample points, not just one.